Pulsing a node that already has a drop shadow recolours and animates that shadow object itself. If the shadow is shared with other nodes, or is kept so it can be put back later, those also change, and a frozen shadow may fail. Starting a pulse should leave the node's existing shadow untouched.

Right now Start takes node.Effect, and if it is a DropShadowEffect it sets its Color to Accent in place and reassigns it, going on to pulse that same instance. That object may be shared with other nodes or come from a style resource. The comment says the first saved state is kept, so the saved copy is probably a reference to this same effect. Mutating it changes every holder and likely breaks restoring on Stop. If the effect is frozen, setting Color or animating it would probably throw.

Calling Clone on the existing effect keeps its other settings, such as blur radius, depth and opacity, and returns a copy that can be changed even when the source is frozen. Building a fresh effect each time would lose those settings. When there is no effect, or it is some other kind of effect, a new DropShadowEffect is still created. The doc comment needs to describe copying rather than reuse. Tests should check three things: after Start and Stop the original effect's Color is unchanged and the node holds it again; a second node sharing that effect is unaffected; and a frozen shadow does not throw.